The save/open tests each create a temporary folder that is never deleted, so temp files pile up after every run. Under Mono, the file dialogs they drive also open in whatever folder was used last rather than the test's own folder. Each test should clean up its folder and have its dialogs start inside it.

Right now SalvaApriTest builds a unique folder under the temp path in its constructor and creates it, but nothing ever removes it. Since the test framework makes a new instance per test, every test leaves behind its own "structura-" folder. I'll have the class implement IDisposable and delete the folder recursively in Dispose. The folder may hold saved model files, so the delete has to be recursive.

The second problem is in RispondiAlDialogo. It answers the dialog by typing a name into the file name box and pressing Save/Open or Cancel. Mono's dialog starts in the last folder it used, so a bare name can land in a folder from an earlier test. I could pass full paths instead. I'd rather set InitialDirectory on both P.SaveFileDialog1 and P.OpenFileDialog1 to Cartella before answering, so the dialog behaves as if the user had gone there. I'll update the summary comment to say so. The tests should confirm that saved files land in, and open from, the test's own folder.